Pressing "next level" on the completion screen saves a new level read separately from storage, not derived from the level value the code has just checked against the limit. The saved level should always be one more than that checked value. The sound object's local variable name should also be clearer.

In the next-level handler, the guard tests `ll` (effectively ll < 30). The code then re-reads "game103A_LEVEL" from PlayerPrefs into `ADD` and saves `ADD + 1` before loading "LoadingBar". So the check and the increment use two different sources. If the stored value ever differs from `ll`, probably when a level is replayed or chosen from a menu, the saved level can skip ahead or fall out of step with the limit that was just checked. Writing `ll + 1` keeps the check and the increment on one value. A level of 0 still passes and becomes 1, as the comment says. I still need to confirm where `ll` is set and that SetLevel in the next scene reads the same key.

While I'm in the file, I'm renaming the `FFS` local in the completion code to `ForSound`, matching the object it finds. That is a readability change only. A test should check that finishing level N below 30 stores N+1, even when the stored value starts out different. It should also check that nothing is saved or loaded when ll is 30 or more.